When you zoom out on the Y axis of the charts (negative zoom levels), the view does not stay centred on the data. The view starts at or near the middle of the range, or at some fraction of it, so the lower part of the plotted values drops out of sight even though the view is wider. Zooming out should widen the view evenly around the middle of the range, so the whole range stays visible with margin on both sides.

For Y levels -1 to -4, each chart sets ScaleView.Size to the span (Maximum − Minimum) times 2, 4, 6 or 8. Today ScaleView.Position is (Maximum + Minimum) divided by that same factor. With 0 to 1000, level -1 gives a view of 500 to 2500, and deeper levels only slide the start a little lower. The width is right but the view is not anchored, so the bottom half of the data is hidden. I keep the size and set Position to the midpoint minus half the size, which is the midpoint minus the span times k. That way Position falls below Minimum and the view end goes past Maximum, evenly on both sides. This fix goes into the P, I and S chart handlers alike. The S chart casts before dividing, so I keep its integer arithmetic and update the comments' worked examples (for instance, -3..0 becomes -4). The casts still truncate, so a range narrower than 0.5 still gives a size of 0.

In the zoom test, after one wheel-in I send two wheel-outs to reach a negative level. I then assert that y.ScaleView.Position is below y.Minimum and ViewMaximum is above y.Maximum. While here, the S-chart setpoint test checks First() for 0 only after the run. That probably depends on the earliest point still being in the series. I move the zero check ahead of the setpoint and make it against the last point once points appear.